The main menu can only place the camera in the living room. Its buttons for the second floor and the basement should move the camera to those rooms and show each room's UI, as the living room does. Right now the menu has no camera position for the bedroom or the basement, so it cannot go there. The scene setup also needs a camera position and a UI for both rooms, so the menu can find them.

Today Awake fills _roomTransforms with LivingRoomCameraPosition only and _roomUIs with LivingRoomUI only. The update loop lerps the camera from _roomTransforms[(int)CurrentRoom] to _roomTransforms[(int)TargetRoom] while _roomTransitionTimer runs, so any target other than the living room would index past the end of the array. The comment there already warns that the array needs one entry per Rooms value in use. The fix is two more public Transforms for the camera positions, BedRoomCameraPosition and BasementCameraPosition, set in the inspector. Both arrays are then filled in the enum's order: living room, bedroom, basement. I am assuming, and should check, that Rooms lists its values in that order and that BedRoomUI and BasementUI already exist as fields.

I could compute the positions as offsets from the living room instead, but fields set in the inspector fit how the living room is set up already. The scene setup has to assign the new positions (one floor up and one down) and the two room UI children. A test should press GotoSecondFloor and GotoBasement and check two things: that when the timer finishes, the camera sits at the matching transform, and that the matching room UI is the one turned on.